Once a tutorial has highlighted an object and the highlight has been reverted, that object can't be highlighted again, because the second accentuation throws. Lessons that light the same object more than once, such as the tower repair lesson, break as a result. An object should be accentuable again after its revert.

In BaseTutorial, accentuating an object saves its original sorting layer and order in the static objectsSortingParams dictionary, keyed by the GameObject, using Add. The revert restores the renderer's sortingLayerName and sortingOrder from that entry, then walks the child transforms, but it never removes the entry. So a second accentuation of the same object hits Add on a key that is still present and throws. I'll remove the entry right after restoring the object's own renderer values. I prefer that to switching Add to an indexer assignment, because overwriting would quietly record the already-raised order as the "original" if an object were accentuated twice without a revert. Add should still throw in that case, and I'll update the summary comment to say so.

A test should accentuate an object whose order is 5, revert it and check that the order is back to 5. It should then accentuate the object again and check that the order is raised, to 205, with no exception. Separately, the repair lesson gets its own guards against a repair before the lesson starts, and that lesson needs its own test.